In `UpdateFullRec`, the variable that collects the semicolon-separated list of column names is called `mySQL`. It never holds SQL, so anyone reading or maintaining the method is misled about what gets passed to `UpdateTable`. Give it a name that says what it holds, with no change in behavior.

`UpdateFullRec` loops over the DataRow's columns and uses `getFieldList` for the table's fields. For each column that passes the check on that list, it skips `recuid`, `edittimestamp`, `pngsignature` and `uid` by a case-insensitive comparison. It joins the remaining names with ";" and hands the string to `UpdateTable` as its third argument. The local that builds this string is named `mySQL`, which suggests a statement is being assembled. It is really just a field list. That is the whole problem: the name is wrong, not the logic.

I'll rename it to `fList` to match its role next to `fName` and `tFields`. The name is local to this method, so no callers or other files are affected. The declaration, the initialisation, the append inside the loop and the `UpdateTable` call all need to change together. No test needs to change, since output stays identical. A quick check that the method still compiles and still sends the same ";"-joined list is enough.